The hearing-management code in the code enforcement module carries needless ceremony around how it finds the hearing grid. Nearly every action handler declares a control-name variable, fills a second temporary from GetControlName(m_HEARING_GRID_ID), and then copies one into the other. One handler also fetches the grid a second time after a search and never uses the result. This is cleanup only. The wanted outcome is simpler handlers that read plainly and do exactly what they do today, so that later work on hearings is easier to review.

Most handlers in this class begin the same way. They declare a string ctrlName, call GetControlName(m_HEARING_GRID_ID) into a local named gvNameContaining, and assign that to ctrlName. Then they call GetControlValue(ctrlName) as GridState and check that a row is selected. The intermediate variable serves no purpose. Nothing else reads it, and the split declaration leaves a moment where ctrlName is unassigned. The same pattern appears in the three handlers at the top, in the try block of the handler that runs PerformSearch, in OnAddNewAttendee, in OnRemoveAttendees, in OnDeleteHearings, and in CheckAccessControlForSpecificAction. Some copies have odd column alignment, which suggests copy-and-paste.

The fix is mechanical. Each copy becomes a single declaration, string ctrlName = GetControlName(m_HEARING_GRID_ID). GetControlValue still receives the same value, in the same order, so the null and empty-selection checks that follow behave exactly as before. I am keeping ctrlName as a named local rather than inlining the call into GetControlValue. The name is useful when debugging, and it keeps every handler the same shape.

There is an alternative the repetition suggests: a shared helper that returns the selected hearing GridState. I am choosing not to do it here. The handlers differ in what they do after fetching the grid: some validate keys, some are in try blocks, and one does access-control checks with an invalidKeys list. A helper would move behavior around rather than just tidy it. That belongs in a separate, deliberate change.

The second item is in the handler that calls PerformSearch. When the search succeeds, it assigns GetControlValueContaining(m_HEARING_GRID_ID) as GridState to resultGrid, never reads it, and then calls grid.ClearSelections() on the grid fetched earlier. I am deleting the dead resultGrid line and leaving the ClearSelections call on grid exactly as it is. Whether the post-search grid should really be cleared instead is a possible latent issue. Changing which object is cleared would alter behavior, though, and this pass must not. One point to confirm is that GetControlValueContaining has no side effects that matter, since its call goes away. It is probably a pure lookup, but I'll glance at it.

The same cleanup touches neighbouring files in this module. The hearing-type popup code has an unused ICaseHearingType local. The hearing-detail-type selection code builds its { "", "", 1 } default through a temporary array, and that can become a single initializer. These are the same kind of change, so they go together.

No new behavior needs testing. What a regression check should pin down is that each hearing action still finds the grid. With no selection, the same early-return error should come back. With a valid selection, the same success path should run. After a successful search in the affected handler, the selection should still clear. A clean compile with no new warnings, plus a quick manual pass through add attendee, remove attendees and delete hearings, should be enough.